The test that checks whether a client write made during simulation publishing reaches the simulation blocks synchronously on the background publisher task. That pattern is flagged by xUnit analyzers and can deadlock or starve threads. The test should wait for the publisher without blocking.

Right now the test starts a publisher with Task.Run that keeps calling transports.Activate(compile.Plan) while a volatile flag is set. It then issues client.WriteSingleRegister(7, 0, 42), clears the flag, and calls publisher.Wait(). Calling Wait() inside a test method blocks a thread on a task. xUnit's analyzer warns about this, and it risks thread-pool starvation or deadlock under the test runner's synchronization context. It also wraps any exception from the publisher in an AggregateException, which hides the real failure.

The fix is to make the test method async Task and await the publisher. Awaiting rethrows the original exception directly. I'm keeping the spin-loop publisher and the volatile flag unchanged, because the race they create is the scenario being tested. The assertion stays the same: exactly one ExternalWriteEvents on the single channel. No other files need to change.